The admin-side flows that players lean on most have no test coverage. Nothing checks that the plan panel offers only the activities allowed that year, including the anniversary in year 5. Nothing checks that a picked activity or contest counts only after the player confirms, or that contests appear only when the school has a matching club. The month-end settlement when the school can't pay is also untested: the loan, sponsor and bankruptcy choices, and the rule that blocks a second loan while one is still being repaid. I want tests that pin these behaviours down so regressions get caught.

The test class already drives the UI through `Host.Do` commands and reads the result through helpers like `Rows`, `T`, `Toast`, `OneBody` and `Popup.Content`. What it cannot do yet is check which buttons a popup is offering. The month-settle popup shows a different set of choices depending on the school's state, so I'll add a small `Buttons()` helper. It walks `Popup.Buttons`, keeps only the active children and returns their `Text` labels in order. That lets me compare the result against the `first`…`fifth` fields of `Conf.FormInfos["MonthSettle"]` rather than hard-coding strings.

For activities, the first check uses a `RichGame()` school opened through the admin panel's plan button. The list should contain only `Conf.ActivityItems[1]`. Next I jump to year 5 with `Reach(5, 9, 2)` and open the activity panel directly. Two rows should appear, ids 1 and 2, and each cost label should be `SpendDesc` followed by the cost from `Conf.ActivityCosts` for the school's level. The selection part is the interesting one. Opening a row and then closing the panel must leave `GovernMgr.Activity.Datas` empty. After toggling row 0 on, toggling the second row (`0(Clone)`) on, then row 0 off and pressing Yes, only id 2 should be kept. When the panel is reopened, that row's `closeBtn` should still be active, which confirms the saved choice is shown again.

For contests, the test appends club 2 to `AssociaMgr`. The competition panel should then list exactly `Conf.ContestItems[2]`, with the chance text built from `AssociaLevels[2][1].contest_rate / 100f`. Confirming should store `[2]` in `GovernMgr.Contest.Datas`. I'm comparing the full formatted strings on purpose, so a formatting change will show up as a failure.

The shortfall scenario is a theory with three cases that share one setup. Subsidy is zeroed, money is set to 1000, and the clock moves to month 10 of year 1. Then I expect the MonthSettle popup with buttons fourth, fifth, second, third and `UnableSettleDesc` in its body. I compute `profit` from `GetIncome() - GetExpend()` before any choice, so later money checks don't depend on specific config numbers.

The loan case checks several things. The dropdown's first option should show `SchoolLoans[1].year`, and the repayment shown at the start should match `LoanCalc(1)`. After switching the dropdown to index 2, the displayed monthly amount should equal a ceiling over 60 months of `loan_money * 110 / 100`. I write this as the integer form `(x - 1) / 60 + 1` so it matches integer repayment. Confirming should show `LoanDesc4`, add `loan_money`, reduce repute by `loan_repute`, and set `GetRefund()` to that monthly amount. The popup should then offer first, second, third, and settling should leave 1000 plus the loan plus profit minus the instalment. The edge case I care about most comes the following month, when the school is short again while still repaying. The loan button must disappear (fourth, second, third) and `UnableLoanDesc` must appear.

The sponsor case presses button 3 and waits out the animation. The sponsored amount must be no larger than `sponsor_money[1]`. Its lower bound is the larger of `sponsor_money[0]` and `-(1000 + profit)`, because the amount can apparently be clamped to just cover the deficit. The case also checks that `Sponsor` becomes 1, the amount appears in the one-panel body, and the money after settling. The bankrupt case presses button 0 and expects `"main"` as the last scene request. After a short wait the start panel should be active and the stage panel inactive. No production code needs to change for this. If any assertion fails, that points to a real bug, which still needs a look on its own.